The vehicle lights controller has no automated check that the cabin light switches actually drive the truck's lights. Today nothing verifies that turning on the side-light switch lights the side lamps and the model's "Lights" material, that switching it off turns both back off, or that a turn-signal switch makes its blinker actually blink and then stop once released. These are regressions a driver sees straight away, so we want an end-to-end test. It should go from a real switch input to the lamp and material state on a fully built truck.

The input tests in this file already show the pattern I need. InstallInput maps Babel signals to Rewired actions, BuildVehicle and MakeReady give me a ready BaseUserVehicle, and Frames advances play time. BabelInput.SetButtonValue lets me flip a switch the way the cabin would. None of the existing cases cover VehicleLightsController, which sits between the switches and both the Light components and the model's material, so that path has no test at all.

The controller does not find lights on the truck by itself. It gets them from the motor vehicle factory, which loads a lights piece through the spawn service and attaches a VehicleLightsDescriptor to the vehicle. To exercise the real path, I build that piece the way the vehicle database and spawn service would. That means a prefab named "TruckLights" whose descriptor lists the "Lights" material name and a blinkTime of 0.25. It has one side light under positionLights and one blinker under leftBlinkerLights. I wrap it in a VehiclePiece whose fake ISpawnService hands the prefab straight to the load callback, put it in the _lightsPrefab slot of a Pieces collection, and build a real VehicleFactory from it. I could instead hang a descriptor directly on the truck, but that would skip the factory and loading step, which is exactly where a mismatch between names and pieces would hide.

The truck needs a Model child with a SkinnedMeshRenderer whose shared material is named "Lights", registered as mainSkinnedMesh on a VehicleMeshDescriptor. That way the controller can find the material by name and I can read its _Position float afterwards. The container also needs an ICoroutineService, because blinking is probably coroutine-driven. It also needs an IVehicleFactoryService returning my factory and an IVehicleService reporting ready, with this truck as main vehicle and no trailers. After injecting and calling Initialize, I assert IsReady first, so any later failure is clearly about behaviour and not setup. I take the Light references from the descriptor found with GetComponentInVehicle, because those are the instances the controller toggles, not the prefab's.

The test should pin down a few things. Pressing PositionLights and waiting two frames turns on the SideLight status, enables the lamp and sets _Position to 1. Releasing it turns the lamp off and sets _Position back to 0, which checks the light follows the switch in both directions rather than latching. Pressing LeftBlinker enables the blinker within two frames. The blinker must then go dark while the switch is still held, which proves it blinks rather than staying on.

Timing is the fragile part. The blink half-period is 0.25 seconds, and I wait 20 frames to catch the off phase. That only works if the frame pacing in Frames puts that wait inside the off half of the cycle. If the pacing differs, the assertion could land on an on phase, so I should confirm how Frames advances time before relying on that count.

Last, after releasing the blinker switch and waiting another 20 frames, the LeftBlinker status must be false and the lamp disabled. That covers the edge case where a running blink coroutine could leave the lamp lit or turn it back on after the switch goes off. No production code changes here; the test only adds a local factory helper next to the existing tests.